The admin login page treats the verification code loosely. A code read from the session stays valid after a login attempt and can be reused. A visitor who never loaded the code image can pass by leaving the field blank. The password is judged before the code. Accounts below admin level get the logged-in session markers anyway. Admin login should honour the code once, check it first, and mark only real admins.

Today the handler reads Session["CheckCode"] through Convert.ToString, so a missing code becomes an empty string and an empty TextValidate input matches it. The code is never cleared, so it keeps matching on every later attempt. The password comparison wraps the code comparison, which means the page reports "密码错误" before the code has been looked at. Session["enter"] and Session["Number"] are set before the Userlevel > 2 test, so a low-level member also leaves with them.

I'll cast the session value to string so that a missing code stays null and never equals the input. I'll remove it right after reading so each code works once. I'll swap the nesting so the code is checked first, and swap the two error texts to match. The session markers move inside the Userlevel > 2 branch, just before the redirect. The registration page reads CheckCode with ToString() instead and gets the same treatment. Tests should cover a blank code with no image loaded, reuse of a code, a wrong code with a correct password, and a level-2 user.